The difficulty switch in SavedData branches on bare integers 0, 1 and 2 for normal, difficult and hero. That makes the stage-progress logic hard to read and easy to get out of step with the difficulty enum. The branches should name the difficulty they handle, and behaviour should stay the same.

Right now SavedData switches on difficulty_index with literal cases 0, 1 and 2. Each case compares StaticClass_InGame.STAGE_INDEX_IN_MAP against the matching per-difficulty stage field: current_stage_index_n, _d or _h. The mapping from number to difficulty exists only in the reader's head. I want each case to name its difficulty by casting GAME_DIFCULTY_TYPE.NORMAL, DIFFICULT and HERO to int. The alternative is to switch on the enum itself. That would mean casting difficulty_index at the switch, and since the field is an int the cast-per-case form keeps the stored type untouched.

The key assumption is that the enum's underlying values really are 0, 1 and 2 in that order. I need to confirm this, or the branches silently swap. The misspelling in the enum name is existing and stays as is. The same literal switches are in HelperClass's stage-number calculation and in MainGame's map advance, so I'm updating them together. A test should check that each difficulty still reads and advances its own _n, _d or _h fields.